The resource-purchase component subscribes to level-change and daily-reset events but never unsubscribes. After the component is destroyed, those events still reach its handler and hold a reference to it. It should stop listening once it is gone, so no stale callbacks or leaks occur.

Right now the component registers ShowCanBuyCount with the global EventBus for "USER_LV_CHANGE" and "EVERYDAY_DATA_RESET", and nothing ever takes those registrations off. The bus is a singleton and probably outlives any single UI object. So after this object is destroyed, the bus keeps a delegate pointing at it. The next level-up or daily reset then calls ShowCanBuyCount on a dead Unity object. That likely throws when the handler touches UI, and it also keeps the instance from being collected. Every reopen of the panel adds another stale entry.

The fix mirrors the subscription. In the Unity OnDestroy hook I call EventBus.Instance.Remove with the same event names and the same method group, so the delegate matches the one that was added. I'm not using OnDisable because the subscription isn't tied to enable and disable, and a hidden panel should probably still refresh its count. I still need to check that Remove accepts a delegate that was never added. A test should destroy the component, then fire both events, and confirm the handler no longer runs.